The MySQL game-database operator names its local variables inconsistently. Most query methods name each MySqlParameter after the column it binds, such as parameterUid or parameterRealmId, and name the compressed blob arrayData. Several methods instead use generic names like parameter1, parameterData0, parameterData1 or plain array. That makes it hard to check at a glance which value goes to which placeholder, and a mismatch would be easy to miss in review. All of these methods should follow the one descriptive convention, with no change to the SQL, parameter types or behaviour.

Each write method in this operator follows the same pattern. It builds a SQL string with named placeholders such as ?uid or ?data, creates one MySqlParameter per placeholder, serializes a struct with StructMessageParseUtils.ToByteArray, compresses it with ZipData, and passes everything to m_mySqlDb.ExecReader. Most methods name the byte buffer arrayData and name each parameter after its column. A handful break that pattern. UpdateRoleFirebasePushId uses parameter1 for ?firebasePushId. UpdateUnionInfo uses parameterData0 for ?unionId. UpdateUnionRole uses parameterData0 and parameterData1 for ?uid and ?unionId. The mainland recording save, the battle replay save, both rank-data saves, the arena defence save and the arena season save all call the serialized buffer array.

The cause is drift rather than a bug. The names parameterData0 and parameterData1 are the most misleading, because each method already has a real parameterData bound to ?data. A reader could easily take parameterData0 for another blob. With positional-looking names, nobody can confirm from the ExecReader argument list that every placeholder is bound, short of cross-reading each constructor.

My plan is a pure rename inside each affected method. The firebase parameter becomes parameterFirebasePushId. The union id becomes parameterUnionId. The role uid becomes parameterUid. Every local array becomes arrayData. I also update each use site: the ExecReader argument lists and the Value initializers. I considered a shared helper that builds the zipped blob parameter, since the serialize, zip and wrap sequence repeats many times. That would change structure, and the blob types differ between methods, Blob in some and MediumBlob in others, so it carries more risk than the goal warrants. A rename keeps every method byte-for-byte equivalent in what it sends.

The edge cases are name collisions. In UpdateRoleFirebasePushId, parameterUid already exists, so the new name has to be parameterFirebasePushId and the argument order in ExecReader stays parameterUid followed by the firebase one. In UpdateUnionRole, no other local is named parameterUid or parameterUnionId, so those names are free. In the methods that currently use array, I need to confirm that no other local or field named arrayData sits in the same scope. Each declaration lives in its own method body, so that should hold, but the compiler will confirm it. Nothing else in the project should reference these locals, because they are method-scoped.

I keep the SQL strings, the MySqlDbType and size arguments, the trace and error messages, and the order of arguments to ExecReader exactly as they are. MySQL binds by name here, so order should not matter. Still, I avoid reordering so the change stays purely mechanical.

A behavioural test would exercise each touched method against a test database. It should check that the row written has the expected uid, unionId, realmId, firebasePushId and an unzipped blob that round-trips to the original struct. That pins down that no placeholder lost its binding during the rename. At minimum, the project must compile cleanly, which catches any use site I missed.